The per-shape grouping code in Rules2.Set uses a terse, unclear local name, `ctrp`, for the cards of the current shape. Rename it so readers can tell what it holds, with no change in behaviour, matching similar renames elsewhere in the set code.

This constructor fills `Shape` with five `Patterns`. It loops `s` from `Enums.Shape.TRUMP` to `Enums.Shape.DIAMOND`. On each pass it clears one reused list, `ctrp`, and adds every card in `cs` whose `Shape` equals `s`. If the list has cards it builds `new Patterns(ctrp)`, and if it is empty it builds `new Patterns(s)`, because the collection constructor throws on an empty list. The meaning of `ctrp` is unclear. I am renaming it to `shapeCards`, which states what it holds. I am doing the same cleanup in the sibling file, where `selted` becomes `selected` and the int `cs` becomes `shrinkCount`.

This is a pure rename. The Clear-per-shape reuse, the null check on `cs`, the initial capacity and the empty-shape fallback all stay exactly as they are. The explanatory comment names the variable, so I am updating it too, otherwise it would point at a name that no longer exists. Existing tests should pass unchanged. A useful test checks that each shape index holds only that shape's cards and that an empty shape still gets a shape-only `Patterns`.